Two gaps show up in schema generation for document types. Plain CLR arrays such as `string[]` are not recognised as array values the way generic collections are. A document type that refers to itself, like a `Parent` property of its own type, sends the schema flattening into endless recursion. Both should just work: arrays classified as arrays, and self-referencing types flattened once without looping.

Today `GetPropertyClassType` returns `ValueClassType.Array` only when the type is `IEnumerable` and also `IsGenericType`. A `string[]` is not generic, so it misses that branch and is probably classified as something else. I'll extend the condition to accept `type.IsArray` as well. The `IEnumerable` check still rejects odd cases, and string-keyed dictionaries are handled by the earlier Json branch. Separately, `GetValidationSchemaPropertiesFromType` recurses into every Document-typed property with no memory of where it has been. So `Outer.Parent` of type `Outer` recurses forever. A depth limit would be arbitrary. I'll pass along an immutable set of the types on the current path and skip recursion when the property type is already on it. Immutability keeps sibling branches independent. A type reused in two sibling properties is still expanded in both, and only a true cycle is cut.

A skipped property should fall through to the existing non-document handling. In the test it should appear as `Parent` mapped to "Outer", and `Tags` as "String[]". The tests should pin the `string[]` classification, these two keys in the flattened map, and that the schema-derived keys still match.